The login view writes to the logo widget's texture through an explicit cast to UIWidget in three places: when the logo loads, when the view is destroyed, and in the traditional-Chinese branch. These casts add noise and hide what type the field really is. The code should assign mainTexture on the logo directly, with unchanged behaviour.

In the load callback, Destroy, and the IsFantiVer branch, the code casts _logo to UIWidget before it sets mainTexture. Two of these writes are guarded: the load callback and Destroy check gameObject and _logo, and the IsFantiVer branch clears the texture to null. The cast looks redundant because _logo is probably already a UIWidget subclass, such as a UITexture, that exposes mainTexture. I still need to check the field's declared type. If it is a subclass that overrides mainTexture, a cast to the base would not change which property runs, since the override is virtual. If the field is typed as something without mainTexture, removing the cast breaks the build.

The same clean-up of redundant casts happens in other modules, so I'm keeping this one purely mechanical and leaving the ordering alone. In Destroy, the texture is still nulled before the logo and logo-background assets are released. The test is behavioural parity. A reopened view should reassign the cached _logoTexture without loading it again. The traditional-Chinese build should show no logo. Destroy should unbind the texture and then release both cached assets.